Copying the TV folder display settings is not independent of the original. After taking a copy, changing a ranking type, a channel, a merged or championship column list, or a custom image on the copy also changes the original, and the reverse. Any screen that edits a copy so that it can be dropped on cancel therefore cannot really discard anything. A copy should be fully separate, down to every ranking type, channel, column and image. It should also not fail when some of those slots are empty.

Today ParametresTvDossier.Clone starts with MemberwiseClone and then loops from 0 to NB_TYPE_CLASSEMENT - 1, writing a clone of each ranking type into Retour.MesTypesClassement. MemberwiseClone copies only the array reference, so Retour.MesTypesClassement and MesTypesClassement are the same array. The loop therefore writes the clones into the original's array too. Afterwards both objects point at the same freshly cloned types, and any edit made through the copy shows up in the original. TvTypeClassement.Clone has the same fault with MesCanauxClassement: it writes channel clones into a shared array. The only part of it that really gets its own copy is MesElementsGrille. The column lists ColonnesFusionMT, ColonnesFusionNT, ColonnesFusionPts and ColonnesChampionnat, and the ImagesPerso array, are still shared references.

The root cause is that MemberwiseClone is shallow, and the code reads as if it were deep. The per-element clone calls were never the problem. The fix is to allocate a new container before filling it. I give each clone a new array sized from the source's Length, then put element clones into it. I could instead keep the shared array and only re-clone its elements, but that is exactly the bug. I could also rebuild the object through a constructor, but then any field added later would be silently dropped. Keeping MemberwiseClone for the scalar fields and replacing only the reference-typed members is the smallest correct change.

I also drop NB_TYPE_CLASSEMENT as the loop bound in favour of MesTypesClassement.Length. The loop must match the array it copies, and if the two ever differ (a ranking type such as Distance is in use now) the constant could read past the end or miss entries. Elements can be Nothing, so each clone is guarded and an empty slot stays Nothing in the copy rather than throwing. MesElementsGrille gets the same guard.

For the four column lists I add a small shared helper. It returns Nothing for Nothing and otherwise builds a new List with ColonnesClassement.Clone for each entry, so all four lists are handled the same way. ImagePerso has no clone method that I can rely on, so I build new instances from Fichier, DureeAffichage and LargeurMax. I still need to check that those are all of its fields; otherwise a field would be lost in the copy. The ImagesPerso array itself is probably never Nothing, since TvTypeClassement initialises it, but that is worth confirming because the code reads its Length directly.

Nothing else has to change for correctness, though callers should be looked at. The parameters form probably edits a copy and writes it back on OK. It should keep doing that, and should no longer count on the original changing by accident. CanalClassement.Clone and ColonnesClassement.Clone should be checked in case they are shallow in the same way.

A test should clone a settings object and then, on the copy, replace a ranking type, change a channel's fields, add or edit a column in each of the four lists, and change an image's file. After each change it checks that the original is unchanged, and then does the same in the other direction. It should also check that the copied arrays have the same length as the originals, that Nothing slots and Nothing lists stay Nothing, and that every scalar field of both types survives the copy.